Several places walk every creature instance the same way. They count stable indices upward from zero, build a handle for each one, skip the invalid ones, and stop once enough valid ones are seen or the index reaches ushort.MaxValue. The hand's far-hover search and the map's position cache each carry their own copy of this loop, and the two copies differ slightly. I want one way to ask the creature manager for its live handles, used by both.

While I'm in these files, the doc comments that only restate the code should go. Keep only the notes that explain something non-obvious.

Today HandService.FindDistantHover loops with `for (int i = 0, seen = 0; seen < lorrivex.instanceCount && i < ushort.MaxValue; i++)`. Each pass builds a Handle with stableIndex i, skips it unless IsHandleValid accepts it, and counts it in `seen`. MapManager has its own version. It stops on `_positions.Count < lorrivex.instanceCount` and relies on GetInstanceMatrixImmediate returning null for dead indices instead of checking validity. Both loops encode knowledge that belongs to LORRIVEXManager: how stable indices are laid out, that holes exist, and that instanceCount equals the number of valid handles. If the count and the stable table ever disagree, each loop fails in its own way. It either stops early and misses creatures, or it keeps scanning up toward ushort.MaxValue.

The manager already owns `_stableToPhysical`, where ushort.MaxValue marks a non-resident slot, and IsHandleValid reads that table. So the manager should also own the enumeration. I'll give it a method, GetHandles, that yields exactly the valid handles, and have both callers use `foreach`. The other option the code suggests is to leave the loops and extract only the validity check. That still leaves the termination logic copied in each caller, so I'm not taking it. Once a handle comes from the enumeration it is valid by construction. Both callers can then read `GetInstanceMatrixImmediate(handle).Value` directly, and MapManager keys its dictionary by `handle.stableIndex` as before. Its null check on lorrivex becomes an early return.

Edge cases. Stable indices freed by deletions leave holes, and the enumeration has to skip them rather than end at the first one. Whatever form GetHandles takes, it must not break if the loop body changes the instance set. FindDistantHover's body only reads matrices and calls the filter, but a filter passed through TryGetDistantHoverHandle is caller code. It probably doesn't create or delete creatures, but I should check the callers. The per-handle rules stay the same inside the loop. It still rejects the possessed handle, carried instances, anything behind the camera, anything not nearer than the best so far, and anything in `processed`.

On comments, most of the XML summaries in HandService restate the method name or the body: the hand and holster slots, ClearForWorldLoad, RefreshCrosshair, the slot enums, and the Primary and Secondary descriptions. A few carry something the code doesn't say. The far hover is blocked by terrain and blocks but not by boxes. TryGetHoveredProp's fraction is measured along maxDistance, and heightFraction up the trunk. FindDistantHover never returns a command's ghost, because a ghost is only a look target. I'm keeping those as short line comments. The inner comment in SetToolCrosshair about put-away order stays as it is. The one in OnCarryChanged about locking the held creature goes, since the code around it already shows that.

The same cleanup goes through LORRIVEXManager, MapManager and CommandOwnershipService. There I keep only the remarks that explain something non-obvious, such as how physical indices stay compact, or that following commands leave their creatures available as workers. LORRIVEXManager's hand-rolled frame-delayed callback list also moves into a small queue type, which is the same kind of deduplication.

A test should create several instances and delete some from the middle. It should then assert that the enumeration returns exactly the surviving handles, with none missing and none dead. It should also check that MapManager caches a position for each of them. For the hand, a creature placed on the view ray past a deleted stable slot should still be found, and the possessed body and a carried creature on the same ray should still be skipped.